When a .not chart is loaded, the produced O2Jam data leaves its beat, beat count and grid fields unfilled, even though the mode header carries them. BPM/timing calculation downstream divides by the beat count, so these charts break. They should carry the header values through.

In the .not reader, the block that turns a mode into OjnData copies the tune count, key count and difficulty from mode.Info, but never copies dwBeat, dwNumBeat or dwNumGrid. NoteManager passes those fields on to O2BPMCaurator, which divides by the beat count. So for .not charts the value is probably left at its default zero, and timing comes out wrong or fails. The fix is to copy the three header fields with the same int casts used for the neighbouring fields. I keep the stored values as they are rather than adding defaults or clamping here. A header that really holds zero is a separate problem.

A test should build a .not file by hand with known beat, beat-count and grid values in the mode info. It should then check that CreateO2JamData returns exactly those values next to the key count, difficulty and tune count. The .ojn reader's offset handling is being fixed in the same round and deserves its own round-trip check.